The J8 volume test on the start screen builds two separate "Chave" sound objects, one checked at the default volume and another later one for following the slider. I want one Chave source carried through the whole test, so that it is clearly the same sound that starts at the saved default and then follows the slider.

Right now J8 first calls Som("Chave") as `primeira`, attaches `volume` and checks it reads 0.5 after a frame. Then, after saving "0.3" in PlayerPrefs and setting up the slider, music and Seres sources, it calls Som("Chave") again as `chave`, attaches a second `volume`, and probably uses that second object for the later checks. The scene then holds two objects made for the same name. That makes the test longer than it needs to be, and it leaves open whether a lookup by name would land on the first or the second one. It also means the test never shows one source moving from the default value to the slider value.

I will rename `primeira` to `chave` and drop the second creation, so every later reference goes to the first object. The 0.5 check stays, now on `chave`. I still need to look at the later assertions on `chave` to confirm they hold for an object made before the slider. The test should pin down that this one source reads 0.5, then follows the slider to 0.3. This cleanup removes a repeated creation, not repeated assertions like the helper added in the Lugar tests.